There is no test proving that deleting an application area through the application manager actually removes it from the server. A caller of DeleteMultiple gets a success flag back. Today nothing checks that the area is really gone once that flag says success, so a delete that reports success but leaves the content in place could go unnoticed. I want a regression test that pins this behaviour down.

The existing test in this class saves an ApplicationArea through UpdateApplication and reads it back. It drives the asynchronous callbacks with ApiServerFixture.RunFramesUntil and checks the stored fields. Deletion is not exercised at all. DeleteMultiple takes a List<Guid> and a callback whose first argument is the success flag, and nothing asserts what that flag promises. I'll add a test that first creates an area with a known Guid. The outline is a small closed triangle near 61°N, 3°E, enough to be a valid MultiPolygon. The test waits for the save callback, asserts it succeeded, and confirms via _session.ContentExists that the content is really there. Without that precondition, a later "not exists" check would pass trivially.

Next the test calls DeleteMultiple with that single id. It waits until the callback fires and asserts that it did fire, with a message, so a hang shows up as a failure. Then it asserts the flag is true and that ContentExists now returns false. The key thing to pin down is the ordering: by the time the success callback runs, the server-side delete must already be complete. A check done later could hide a callback that fires too early. The test needs System.Collections.Generic for the list. Whether DeleteMultiple needs a fix to make this pass is something I still need to check. This test is where that would show up.